The stream wrapper that serves a buffered header before the wrapped stream returns wrong data after repositioning. Going back into the header after reading past it, jumping from inside the header to a point beyond it, or calling Seek all leave the local offset and the wrapped stream out of step. Reads then repeat or skip bytes. Seek and Position should agree and give the same bytes for the same logical offset.

Right now Read adds every byte read to `position`, even past `header.Length`. The getter copes because it switches to `innerStream.Position` there. The setter does not. Moving to an offset inside the header only changes `position`, so the inner stream stays where it was. Once the header is used up again, reads carry on from that later inner offset instead of from the end of the header. Moving past the header seeks the inner stream but leaves `position` alone. If it was still inside the header, the next Read serves header bytes again. Seek skips all of this and calls `innerStream.Seek`, so its idea of position differs from the Position property.

My plan is to keep `position` capped at `header.Length` once reads or seeks go beyond the header. When moving back into the header after the inner stream has passed it, I seek the inner stream back to `header.Length`, but only if `CanSeek`. A forward-only stream can't be rewound, and failing there would be worse. Seek then resolves Begin, Current and End against Position and Length and routes through the setter, so there is only one path. The sibling wrapper with `m_buffer`/`m_stream` has the same flaw and needs the same fix.

Tests should read past the header, set Position to 0 and read everything again, expecting identical bytes. They should also check that Seek with each origin matches Position, and that jumping from inside the header to beyond it returns inner data rather than header bytes.